Receiving IPP packages is not reliable while a receive session is being started or stopped. The periodic timer that drains the connection runs on a thread-pool thread. It can fire while StopAndResetReciving or StartReciving is swapping the target aggregated package and the expected package type. When that happens, the callback can hit a null target and throw, or it can add packages into the wrong session's collection. Stopping, restarting and draining should not interfere with one another. After a stop, no late tick should touch the reset state or fail.

Today timer_Elapsed checks that _ippConnection exists and is open. It then loops while ArePackagesAvailable, receives each package, and adds it to _rawPackage.GetIppPackages() if _sentIppPackage is null or has the same type. A System.Timers.Timer raises Elapsed on the thread pool, and calling Stop and Dispose does not guarantee that a callback already queued or running has finished. So StopAndResetReciving can null out _rawPackage and _sentIppPackage while a tick is inside the loop. The next Add then dereferences null. A restart through StartReciving can also replace _rawPackage partway through a drain, so one batch ends up split across two sessions.

I'll add a private readonly lock object and use it for every access to those two fields. The assignments in StartReciving and in StopAndResetReciving go under the lock. So does the whole body of timer_Elapsed, including the drain loop. That way a reset waits for any drain already in progress, and a drain sees a consistent pair of fields. Inside the lock the callback also bails out when _rawPackage is null, which covers a late tick after a stop. I considered capturing the fields into locals at the top of the callback, since that also avoids the null. It still lets a stale tick write into an old package after a restart, so I'd rather serialize. The timer creation and disposal stay outside the lock, which keeps lock holding short and avoids waiting on timer internals while holding it. The drain loop calls ReceivePackage while holding the lock. If that call can block for a long time, resets will wait for it. I should check how ReceivePackage behaves.

A test should start a session, fire ticks concurrently with repeated stop/start calls, and assert that no exception escapes. It should also check that packages land only in the package passed to the current StartReciving, and that after a stop a tick leaves everything untouched.